Compiling action scripts gives wrong output in three places. A for loop with a bound of more than one digit, such as i<10, keeps only the first digit. A do…while condition keeps the page, control and property names, where if and while turn them into numeric IDs. A Function call written on its own, with no assignment, is not compiled the way the 253/0 path expects. Compiled tasks should match what the script says.

For the for loop, the code pulls the bound with ActionEditor.SubString(trimmed, 10, 10). For text like "for(i=0;i<10;i++)", position 10 is where the bound starts, but start and end are the same position, so only one character is taken. The old test used i<5 and so never showed this. I'll end the range one character before the first ';' at or after position 10, so the whole number up to that semicolon is kept. This still depends on the fixed "for(i=0;i<" prefix, and a line with no ';' after position 10 would still go wrong. For dowhile, the condition goes through clearString and then straight into PolanCode.codeExp. The if and while branches also wrap it in replaceToID, so I'll do the same here and fix the comment that describes the old behaviour. The empty-exp Substring(5) problem stays as it is.

In the Function branch, strBrackID starts out as "", and only an aftEq assignment fills it in. The 253/0 test probably needs the function's own ID, so it should start as newCID. Separately, the main form's timer has to be turned back on after a compile that fails. The rule test should use i<10 and expect [10], expect the dowhile condition as Page(1).Control(1).Property(3), and add a bare "系统功能" Function call line that produces the two 253 statements.